In the process editor, when the selected instruction is "Colors" and an action and instruction are chosen but no element is selected, building the list of elements to offer crashes with a null reference. The list should instead come back empty, so the editor keeps working.

This property returns the elements offered for an instruction. When SelectedAction and SelectedInstruction are both set and the instruction name is "Colors", it takes SelectedElement.NestedNodes, keeps the ViewElementDiagramNode entries whose ViewElement matches the "DisplayItem" view element and that are not lists, and returns them as ViewDiagramNode. Every other instruction gets AllAvailableElements. The guard checks the action and the instruction but never SelectedElement. So a "Colors" instruction chosen with no element selected dereferences null, probably during binding, where the exception surfaces badly.

I could fold a SelectedElement check into the ternary condition. That would send the no-element case to AllAvailableElements, which is wrong for "Colors". So I use the null-conditional operator and coalesce to an empty List<ViewDiagramNode>, which keeps the branch's meaning: nothing eligible to color. A test should set action and "Colors" instruction with a null SelectedElement and expect an empty list, and should check that the filtered result is unchanged when an element is set.